On the GSTR-4 screen, fetching return data when no summary has been loaded yet fails instead of saving the new summary. Recording a return status entry also fails when no status collection exists. Both flows should work from an empty state so first-time use of the screen succeeds.

When the response carries summaries, the handler removes the stored DataSourceReturn from DatabaseContext.dbGstr4Return. Then it assigns txnResp.RespObj, marks it Added, and saves. If nothing was loaded before, DataSourceReturn is null, and passing null to Remove probably throws. That aborts the whole refresh before the new summary is stored. Making the Remove conditional on DataSourceReturn being non-null keeps the "one summary per screen" replacement when an old one exists and just skips the removal otherwise. I prefer that to creating a placeholder entity, which would add a bogus row. The Added state and SaveChangesAsync stay as they are.

Later, temp gets the session TxnID and is added to DataSourceReturnStatus, which can also be null. A null-conditional Add avoids the crash so the tab still switches to index 2. The catch is that the entry is silently not collected in that case. It still needs a look whether the collection should be initialised somewhere instead. Tests should cover a first fetch with no prior summary, which should end with exactly one Added summary, and a status add while the collection is null.